The C# sources in this codebase refer to the Java runtime types under a `pritatix` prefix, as in `pritatix.lang.Object` and `pritatix.util`. They should use the standard `java.*` namespaces instead. Then classes like `BocJsCapabilitiesConnectionFormula` bind to the same base types as the rest of the ported code.

`BocJsCapabilitiesConnectionFormula` currently extends `pritatix.lang.Object` and imports `pritatix.util` for its collection types. It also implements `IPolyCapabilitiesConnectionFormula`. Other classes across the project are moving to `java.lang.Object`, and new runtime types are being declared under `java.*`, such as `java.util.Timer` and `java.security.Permission`. The `pritatix` root is an unclear naming that splits the type hierarchy. Classes that extend different `Object` roots no longer share a base, so every reference has to move together. I repoint both the using directive and the base class to `java`. Only the namespace changes; nothing is renamed and no aliasing is added.

I still need to check that every type this class pulls from `pritatix.util` actually exists under `java.util`. Otherwise the file stops compiling. The `Implements` attribute and the private `bocConnection` field stay as they are. A build that passes is the main check. A simple test should confirm the class is assignable to `java.lang.Object` and still satisfies `IPolyCapabilitiesConnectionFormula`.